NK killing of the load does nothing unless nk is exactly at its full value of 1024, so any partial NK activity has no effect on load. It should instead scale smoothly with both nk and fuelQ, still removing 1/1024 of the load when both are at full.

Right now the NK term computes nk / 1024L first. Because that is integer division, it is 0 for any nk below 1024, and the whole subtraction disappears. The comment above it even admits this, and it probably is not intended. The stimulus line just below already scales by nk / 1024 and fuelQ / 1024 in proportion. So the killing term is out of step with how NK is treated elsewhere. The fix is to multiply nk by fuelQ (as long) before dividing, keeping the product in Q10, and then divide the scaled load by 1024 twice. At nk = fuelQ = 1024 the factor is 1024, and the result is load / 1024, the same as today's full-value case.

One cost is that load is now multiplied by a factor up to about 1024 instead of up to 1. I need to check that load stays far enough below the long range. Small loads may still truncate to zero killing, which is acceptable. Tests should pin three cases. Zero nk removes nothing. Full nk and fuelQ removes load / 1024. Half nk removes about half of that amount, where today it removes nothing.